The invoiced activity report's detailed view is missing most of its filters. Callers such as the reporting builders request this report with the view type `InvoicedActivityViewType.Detailed`. The filter setup, however, still checks for the `Default` view. As a result, the filters meant for the full view do not line up with the view that is actually requested. These include activity code, outlay, judiciary, ERC/ERD, matter type, pricing, invoiced, invoiced-on, invoice type, invoicable, definition type, employee, tax group, status, matter state and bureau.

The detailed view should offer the same filter set it was designed to have. The grouped views should keep their current filters.

Each filter creator in this data object decides whether to build its filter by comparing `ReportType` against view types. The full, ungrouped view is tested as `InvoicedActivityViewType.Default`. The builders that request this report pass `InvoicedActivityViewType.Detailed`, so `Detailed` is the member name for the full view that callers use. Every "Default only" or "Default or …" condition probably never matches the view people actually open, or no longer compiles. Whichever it is, the detailed report loses its filters or the build breaks. The fix is to make these checks test `Detailed`.

I could instead add a `Default` alias to the enum that equals `Detailed`, the way some UI enums keep extra names. I prefer to name the real member in each condition. An alias would leave two spellings for one view in this file and invite the same drift again. Every affected condition lives in this one file, so changing the comparisons is small and easy to review.

Each condition keeps its structure and only the view name in it changes:
- The bureau filter still sits inside `BTInfoBureau.IsMultiBureau(this.Context)` and still also applies to `Matters` and `EmployeeMatter`.
- Activity code still also applies to `EmployeeCode` and `Code`.
- Employee still also applies to `Employee`, `EmployeeMatter` and `EmployeeCode`.
- ERC, ERD, matter type, matter pricing and matter state still also apply to `Matters` and `EmployeeMatter`.
- Outlay, judiciary, invoice type, activity definition type and tax group remain detailed-only.
- The invoiced, invoiced-on, invoicable and status filters keep their `!IsInvoiceOnlyReport` guard, so an invoice-only detailed report still omits them.

The inline comments still talk about the "Default" view. They describe the same full view, so they stay accurate in meaning, though the wording is now slightly out of step.

The other changes around this move in the same direction. The TEC aging filters switch their matter-oriented checks from `TECAgingReportType.Default` to `TECAgingReportType.Matter`. The reporting builders now qualify `Core.DataObjects.InvoicedActivityReport` and treat `InvoiceDate` as nullable. The nullable invoice date is a reminder that rows in the detailed view can be uninvoiced. That fits the invoiced filters being offered there when the report is not invoice-only. I should also check any remaining references to `InvoicedActivityViewType.Default` elsewhere in the project. UI code that picks which view to show and the code that builds the query per view probably need the same alignment.

Tests should pin down the following per view:
- For `Detailed`, with `IsInvoiceOnlyReport` false, every filter creator above returns a filter. That includes the bureau filter when multi-bureau is on.
- For `Detailed`, with `IsInvoiceOnlyReport` true, the invoiced, invoiced-on, invoicable and status creators return null while the rest are still built.
- For `Matters` and `EmployeeMatter`, the matter-side filters (ERC, ERD, type, pricing, state, bureau) appear and the detailed-only ones (outlay, judiciary, tax group, definition type, invoice type) do not.
- For `Code` and `EmployeeCode`, the activity code filter appears.
- For `Employee`, only the view-specific employee filter appears among these.

These cases guard against a later rename silently emptying the detailed view's filter panel again.